The asset proximity drop-down filter view can show stale state. The checkbox and range seek bar do not reflect the view model when one is assigned, or after the data reloads. Also, `Enable(bool)` ignores its argument, so calling `Enable(false)` still leaves the controls enabled whenever selection is enabled. The controls should always mirror the current view model, and disabling the filter should actually disable them.

Right now `DataSourceViewModel` is a plain auto-property, so assigning a view model does nothing to the checkbox or seek bar. They keep whatever they showed before until something else refreshes them. The reload path disables the checkbox, awaits `LoadFromDataSource(true)` when `Spinner` is not null, then re-enables the controls. It never pushes the freshly loaded values back into the views. `Enable(bool enable)` sets both `_chkEnabled` and `_seekRange` from `SelectionEnabled` alone, so the `enable` argument is dead. The seek bar can also come back enabled while proximity is off, which contradicts the reload path that gates the seek bar on `ProximityEnabled`.

I'll give `DataSourceViewModel` a backing field and call the existing `UpdateViewsFromViewModel` from its setter. I'll call it again after the reload, before the enabled flags are restored. I'm doing this at the property rather than expecting every caller to refresh by hand, because assignment is the one place a new view model always passes through. The setter may run with null, or before the views are inflated, so `UpdateViewsFromViewModel` still needs a check that it tolerates both.

`Enable` becomes the argument ANDed with `SelectionEnabled`, plus `ProximityEnabled` for the seek bar. The sibling road-proximity filter view needs the same setter and reload refresh. Tests should cover:
- assigning a view model updates the views;
- `Enable(false)` disables both controls;
- the seek bar stays disabled when proximity is off.